Running Create Pattern a second time with a name that already exists leaves the model's fill pattern unchanged, so it no longer matches the .pat file just written. A rerun under the same name should update the model pattern to the new lines.

Right now the service calls FillPatternElement.Create inside a transaction, and the catch swallows any failure with the comment "Pattern may already exist". When a model pattern with that name is already there, creation fails and nothing changes. The model keeps the old grids while the .pat file holds the new ones. Rather than deleting and recreating the element, which would probably disturb anything that references it, I look up the model pattern by name with GetFillPatternElementByName under FillPatternTarget.Model. If one exists I call SetFillPattern on it, and otherwise I create a new one.

The catch stays, but its comment now says what actually happens: the transaction is never committed, so it rolls back when disposed. A test should draw one line and create "Hatch", then draw a second line and create "Hatch" again. It should assert that there is still a single FillPatternElement and that it now has two fill grids.